Main-window tests are flaky under Mono. Showing the main window starts backup, balance data and version-check work on the thread pool, and that work saves the user settings. Right now the tests are waited on only at teardown. So the test body can read or change settings while a pool thread is saving them, and Mono can leave the settings file empty. Tests should begin only after the start's pool work has finished.

Today `Show` records the pool's busy thread count in a static field and returns right after `Ui.Shown`. `Dispose` then calls `AwaitStartTasks`, which waits while `BusyThreads()` stays above that baseline, for at most 10000 ms. That wait comes too late, because the test body has already run against settings that a pool thread may be saving. There is a second weakness: the wait stops the first moment the count drops. A task that queues another as it ends can open a short gap that fools it.

I'll make `Show` capture the baseline, show the window, and block in a shared `Ui.AwaitPool`. That helper keeps pumping until the count has stayed at the baseline for half a second, still with a 10000 ms cap. With that, the static field and `AwaitStartTasks` can go, and the version-check teardown must stop calling it. The skin test gets the same pool wait after each click. The form's own version-check worker has to wait for its backup task before it reloads settings. A test should pin down that settings read right after `Show` are intact and not empty.